The menu screen keeps one velocity field that animates every single-panel menu sliding in and out. That covers the one-player and multiplayer game-type menus, arena selection, ascension mode selection, the main settings panel and the chest, battle, horde and other settings sub-pages. The field is still named as if it belonged only to the one-player game-type panel, and its doc comment has to warn readers that the name is misleading. Please give it a name that says what it is, so the shared use is clear without the caveat. Behaviour must stay exactly the same.

Right now one float field drives the vertical slide of every single-panel menu on this screen. Each reset method sets it back to 0 and places its panel above the viewport at minus its border height. The one exception is the ascension mode reset, which resets only Y. In state 0 each update passes the field by ref to updateYDown until the panel reaches 0. States 2 and 3 pass it to updateYUp until the panel is off the top again, though the chest, battle, horde and other settings sub-pages do this only in state 2. The game-type 1P, multi, arena, ascension, main settings, chest, battle, horde and other settings panels all follow this pattern with the same field.

The field is called gameTypeP1Vel, a leftover from when it probably served only the one-player game-type panel. The doc comment has to open by admitting "the name says 1P", which shows the name is working against the reader. Anyone reading updateBattleSettings or updateHordeSettings sees a one-player game-type variable and has to go looking for why it's there.

I'll rename it to panelVelocity and trim the comment to the part that still matters. It is shared by every single-panel menu, only one panel moves at a time, and each reset sets it to 0. That invariant is what makes sharing correct, so it needs to stay documented. The code suggests another route: give each panel its own velocity field beside its own position and state. That would remove the coupling, but it adds roughly ten fields for no change in behaviour, and it changes the reset semantics if a reset were ever skipped. A rename keeps the runtime exactly as it is, so I'm doing the rename and nothing more.

Every use has to change together: the declaration, all the reset methods, and every ref argument in the updateYDown and updateYUp calls across all the panels. That includes the second reset path in returnToMainSettings, which sets state = 4. The compiler will catch any reference I miss, because the old name stops existing. Since the field is a private member of this class, nothing outside this file should refer to it, though a project-wide search is cheap and worth doing. I'm leaving the other gameType1P names alone, such as gameType1PPos, gameType1PState and gameType1POptions. Those really do belong to the one-player panel.

One point about the design I'm preserving. Because the velocity is shared, the ordering matters. A panel that finishes rising calls the next enter method, and that enter method resets the velocity before the next panel starts falling. The rename touches none of that, and it keeps the mainSettings reset's clearing of settingsChanged alongside the velocity reset as it is now.

There's no logic to test. The check is that it builds and the menus behave as before. Walk from game setup into the 1P and multiplayer game-type menus, then arena and ascension selection, then main settings and each sub-page and back. Each panel should drop in from above, stop at 0, and rise off screen before the next one appears, with no leftover speed carried from one panel to the next. If there is any automated coverage of these transitions, it should assert that the velocity is 0 right after each enter.